When saving an employee transfer, any error thrown after the database transaction starts leaves that transaction open. Later saves and other database work then run inside a transaction that is never committed or rolled back. A failed save should roll back cleanly and still report the error. Also, when an employee is picked, the old and new status and employee type shown on the form should match that employee's record.

The save routine calls BeginTransaction and then runs through validation, updates and related work. It ends with EndTransaction(true) on success or EndTransaction(false) in the else branch. Nothing guards the code in between, so an exception skips both calls and leaves the transaction open. I'll wrap everything after BeginTransaction in a try with a catch that rolls back and rethrows, so callers still see the error. A plain finally that always ends the transaction won't do. After the commit, the method still handles the document, and an exception there must not trigger a second EndTransaction on a transaction that is already committed. So I'll keep a transactionopen flag that starts true and goes false right after EndTransaction(true). The catch rolls back only while the flag is true. The existing else-branch rollback stays as it is and doesn't throw past itself, so no double rollback comes from that path. A test should force a failure before the commit and check that exactly one rollback happens and the exception still propagates. It should also force a failure after the commit and check that no rollback is attempted.

In the employee-selection handler, RefreshEmployeeDV runs after the status and employee-type fields are filled. It probably resets or rebinds something that disturbs those two values. I'll call it right after the position-type assignment, before status and employee type are set, so the loaded values stay. A test should pick an employee and check that both the old and new status and employee type equal the record's values.